Ticking the enhanced ammo checkbox in the arms trafficking menu turns on enhanced ammo and says it was acquired, even when the player can't pay the 5000 and nothing is charged. The upgrade is free that way. It should only switch on once it has been paid for or can be paid for.

Right now OnCheckboxChanged sets owner.EnhAmmo straight from the checkbox value. Then, whenever check is true, it shows the "enhenced ammo aquired" notification and only charges if !paid and owner.CanAfford(5000). A player who is short of money still gets EnhAmmo set to true and the success message, with no charge taken. The comment even says so: EnhAmmo follows the checkbox whether or not the charge succeeds. That is the hole.

I'll gate the flag itself. EnhAmmo becomes true only when the box is checked and either paid is already set or CanAfford(5000) holds. The notification and charge branch then key off owner.EnhAmmo instead of check. Unchecking still clears the flag. Re-checking after a paid purchase doesn't charge again, and paid still stays false until a charge actually happens. Blocking only the charge is not enough, because the flag would still leak.

One thing this leaves behind: when the player can't afford it, the checkbox UI stays ticked while EnhAmmo is false. That probably deserves a follow-up. Tests should cover four cases: checking with insufficient funds leaves EnhAmmo false and charges nothing, checking with funds charges once, re-checking after paying doesn't charge again, and unchecking clears the flag.